The embedded TrueType font data comes out wrong in several places. The cap height is written in raw font units while the other metrics are in points. The vertical stem estimate is off because the weight class loses its fraction (a regular-weight font gets 86 where 88 is expected). Proportional fonts with a shortened horizontal metrics table give 1000 for the trailing glyphs instead of the last advance width. Looking up an installed font by name does not match the name callers pass. PDF output needs all of these right.

Building the descriptor, the loader converts STypoAscender and STypoDescender with ValueToPoints, but assigns SCapHeight to FontCapHeight unconverted, so cap height sits in a different unit from its neighbours. I pass it through ValueToPoints(..., true) like the ascent and descent. FontStemVertical comes from USWeightClass / 65. That divides integers, so 400 becomes 6 and the stem is 86. Dividing by 65f keeps the fraction: about 6.15 squared plus 50.5, truncated, gives 88. The existing descriptor test expects 86 and has to move to 88.

For glyph widths, ids at or past numberOfHMetrics only get the last entry's AdvanceWidth when isFixedPitch is set, and otherwise fall to 1000. The hmtx rule is that every glyph past the last long metric shares that metric's advance, whatever the pitch. So the condition should only check that numberOfHMetrics is positive, in both width loops. The 1000 fallback stays for a table with no metrics at all. A test can take DejaVu Sans, which is proportional, patch hhea's numberOfHMetrics to 37 so that 'A' (glyph 36) is the last metric, and check that 'A', 'B' and 'C' all come out at 684.

The installed-font search compares font.Name with tableName.Names[6]. If Names is indexed by name ID, that is the PostScript name, and the name callers give is probably the family name, which is index 1. I switch both the emptiness check and the comparison to index 1. I still need to look at how font.Name is filled so I can confirm family names are what arrive there.